xAstmRepeats and xAstmRangeId each keep their own copy of the same record reference, field number and constructor wiring, so the two field-view classes repeat each other. I'd like that plumbing to live in one place, so that any further views onto a single field of a record don't copy it again. What each class does from the outside must stay the same.

Today xAstmRepeats and xAstmRangeId each declare a private readonly xAstmRecord m_record and a private readonly int m_fieldNo, plus an internal constructor that assigns both. Their accessors (the string indexer on xAstmRepeats and c02_SpecimenId on xAstmRangeId) then read and write that one field of the record in place. The duplication is small but exact, and every new view of one field would copy it again.

I'll pull the two fields and the assignment into an abstract base class with an internal constructor and make both classes derive from it, chaining with base(record, fieldNo). The fields become protected readonly so the existing accessor bodies compile unchanged. Both derived constructors stay internal, so outside code still cannot create these objects directly. Making the base abstract keeps it from being created on its own. Nothing else in the bodies changes, so the behavior should be the same. A test that gets a repeats view and a range-id view from a record, writes through each, and reads the record field back should still pass.